The special-stage timing code in StageManager is harder to read than it should be. A variable named `second` actually holds the minutes left over after whole hours, and it needs a comment to explain that. A throwaway temporary clutters the remaining-time calculation. The code should read clearly, and its behaviour must not change.

The popup text is built from `time`, which is 360 minus the rounded elapsed minutes. `hour` is the floor of that divided by 60, and the remainder `time % 60` is stored in a variable called `second`. A comment has to warn that it is really minutes, and the format string labels the output "(Min)". I'll rename it to `minute`, which lets me drop the comment. The same name also needs changing in the `string.Format` call. In the re-entry branch, `t` exists only to be subtracted from `_specialRemainTime`, so I'll fold the `(float)rTime.TotalSeconds` cast straight into `rt`.

This is purely a readability cleanup, the same kind as the renames going on in PlayerState and Pet. The `rt > 0f` check, the rounding and the "HH:MM (Min)" output all stay exactly as they are. A test should show that the popup string and the remaining time match the old results for the same elapsed times, for example with the full 360 minutes left and with values that fall across an hour boundary.